A clockwise arc drawn with the overlay that asks for one or more extra whole turns (`Circle`) comes out shorter, not longer. Often nothing is drawn at all. Extra turns should extend the arc in its own direction, as they do for the other direction. That way a clockwise full-turn-plus arc samples the expected points.

In the clockwise branches of the arc sampling in VisionImage, the angle loop runs from A1 down to A1 - RA with a negative step (StartA = -RA / Int(RA)). The extra turns are then added to the end bound as `+ arc.Circle * 360`. Because the loop counts downward, raising the end bound moves it toward or past A1. So each extra turn trims a full 360 degrees off the sweep instead of adding it. With Circle = 1 on a 270-degree arc, the end lands above the start and the loop produces no points. The fix is to subtract the turns, so the bound moves further in the stepping direction. This applies to both clockwise loops: the one interpolating radius between R1 and R2, and the one using arcinfo.R. The counter-clockwise counterpart probably treats Circle correctly already, but I should confirm it.

The test pins the count. The existing clockwise centre-type arc from (150,100) around (100,100) to (100,150) gives 271 samples. With Circle = 1 it should give 631, which is exactly 360 more.